The external credentials screen on Android can crash or show an empty list when its data arrives before the view is fully created. The list should show the view model's external credentials whenever they are available, whether they arrive before or after the screen finishes initializing.

SetRecyclerData gets the adapter from recyclerView and pushes ViewModel.ExternalCredentialsDataSource into it. The existing comment admits it depends on OnFullyCreatedAsync having run, because that is where recyclerView is found and the ExternalCredenttialsRecyclerViewAdapter is attached. If the data source changes before then, recyclerView is null and the call throws. Even if it didn't, data set early would never reach the adapter, since setup never pushes it afterwards.

I'll make SetRecyclerData return quietly when recyclerView is null, and update the comment to say nothing is pushed until setup runs. At the end of setup, once the adapter is attached, I'll call SetRecyclerData if ViewModel and its data source are non-null, so early data is picked up. That beats queueing pending updates, because the view model already holds the current value. Tests should cover data arriving before setup, with no crash and items shown once setup finishes, and data arriving after setup, which should still update the list.